The random SSID and password lengths used by the automatic Wi‑Fi setup are hard-coded as bare numbers (24–32 for SSIDs, 20–26 for passwords) and repeated in both the EasySetup and ClassicSetup view models. The two flows should draw their lengths from one shared, named definition, so that the ranges cannot drift apart and can be changed in a single place.

Right now AutoSSID in the EasySetup view model calls RndUtil.GenerateRandomString with TO_USE_RANDOM_SSID_PASS and the literals 24, 32 for the 2.4 GHz and 5 GHz SSIDs and 20, 26 for the passphrases. The ClassicSetup view model's AutoSSID repeats the same four literal pairs. That is four call sites per file with magic numbers. If someone adjusts one range, for example to meet an SSID or passphrase length limit, it is easy to miss a call site or the other flow. I'll introduce named bounds, RANDOM_SSID_MIN/MAX and RANDOM_PASS_MIN/MAX, and use them everywhere. Since unqualified names work in both classes, they probably live wherever TO_USE_RANDOM_SSID_PASS comes from. I still need to check where that is and put them next to it rather than duplicating per class.

Nothing else in AutoSSID changes. The encryption types stay as they are (WPA2_AES in EasySetup, MIXED in ClassicSetup), and so do the Available5g and checkbox early returns. The values should keep 24/32 and 20/26 so behaviour is identical. I still need to confirm whether GenerateRandomString's max is inclusive or exclusive. A test should pin generated SSID and password lengths within the named bounds for both flows.